Creating the ribbon the way the add-in's startup does, with a plain New(), does not give a working ribbon today. Its designer controls are never built, and its Load handler never runs, so the stored user settings are not read and the welcome window never appears. Three template buttons also open the wrong windows. Button39 and Button40 should both open the 模板表 window, and Button16 should open 模板印N. The ribbon should behave as it does inside Excel, so startup and these buttons can be checked end to end.

Ribbon1 is a partial class built on RibbonBase. The existing constructor that takes a container calls MyClass.New, and its comment says that runs the class's own parameterless constructor. That constructor, which should call InitializeComponent, is missing. The components field that the designer code probably relies on is also not declared. Ribbon1_Load has the right signature but no Handles clause, so nothing connects it to the Load event. A host that calls New() and expects Load to fire never reaches the registry reads or the FrFirst welcome window.

I am adding a private components field of type IContainer and a public Sub New() that calls InitializeComponent. I am also adding Handles MyBase.Load to Ribbon1_Load. Wiring the event there, rather than with an AddHandler in the constructor, matches how every button handler in this class is already attached, and it avoids registering the handler twice. I still need to check that the designer partial does not already declare components or a parameterless New, or the class will not compile.

For the buttons, the handler names and the controls they handle already disagree, so I am only changing the forms they create. Button40_Click, which handles Button39, and Button23_Click, which handles Button40, will both create 模板表. Button11_Click, which handles Button16, will create 模板印N. I still need to confirm that those form classes exist in the ElmeRel namespace.

Tests should start a session and check that creating the ribbon runs Load, reading the stored values into the shared state. They should check that the welcome window shows only when the "vd" value is absent. They should also check that clicking Button39, Button40 and Button16 opens forms of the expected types.